The Face and Free helper actions in the designer base command use their own keymap entries (F3DActHelperFace, F3DActHelperNone). Other designer commands use other names for the same helper selections, so one key can't be bound once for all of them. The designer helper actions should share one consistent set of mapped-action names.

The base command's Face and Free actions set MappedAction to MappableAction.F3DActHelperFace and F3DActHelperNone. Elsewhere in the designer environment the same helper selections are mapped to differently named entries, such as Helpers_Face_Designer and Helpers_Nothing_Designer. The user therefore ends up with separate shortcut entries for what is really one operation. The helper command's Designer case is moving to SelectHelperFace_Wsp and SelectHelperFreepoint_Wsp, so this file should point at the same enum values. That way Face and Free resolve to the same shortcut everywhere in the workspace. I will keep actNothing's variable name and its "Free" text. Only the mapping key changes.

The old enum members may still be referenced elsewhere, or may be stored in saved user keymaps. I still need to check whether they get removed or migrated. A test should confirm that the Face and Free actions here report the same MappedAction strings as the Designer-environment helper actions in the Lib3D helper command.